Dialogs across the UI library switch their buttons with the bare numbers 1 and 2, for example when a dialog shows only a Close button or both OK and Cancel. Readers have to guess which button each number means, which invites mistakes. The calls should say which button they mean, with no change in behavior.

In this method, when the dialog is not modal, SetButtonVisibility(2, false) hides the second button, SetButtonVisibility(1, true) shows the first, and SetButtonText(1, "Close") relabels it. When it is modal, both buttons are shown and button 1 reads "OK". The usage makes clear that 1 is the OK button and 2 is Cancel. The same pattern shows up in at least two other dialogs, and one of those has leftover locals and cast-style float literals that are worth tidying while I'm there.

I'll use named constants, BUTTONCODE_OK and BUTTONCODE_CANCEL, defined once, probably in the base dialog that owns SetButtonVisibility. An enum would be cleaner, but it would change the int parameter these methods take and every caller. The values have to stay 1 and 2 exactly. Remaining literal calls in the other files still need a look. A test should confirm that in both modal and non-modal modes, the same buttons are visible and carry the same text as before.